In the antenna height dialog, typing text that isn't a number, such as "x" or an empty field, isn't handled like an out-of-range value. Whether OK stays usable then depends on what happened before. Non-numeric text should be refused the same way "25" is, and the dialog should keep working for the next entry.

The parsing code strips the separator that isn't the culture's decimal mark and then calls Convert.ToDouble. The only local handler catches Java.Text.ParseException, which Convert.ToDouble probably never throws. Bad text raises FormatException, which escapes to the outer catch. By the existing comment, that catch logs and leaves OK as it was. So the range check never runs on unparseable input, and the OK state is stale. I'll catch FormatException in the inner handler instead. It logs the stack trace through FileLoggerImp, and number stays at PositiveInfinity, so the normal validation rejects it like any value out of range. Relying on the outer catch would keep the stale-state behaviour. The comment needs rewording to match, and it should mention the empty field.

The test should enter "answer OK x" after tapping AntennaHeight and expect the "? dialog does not take OK x" refusal. Then, in the same dialog, "answer OK 25" should still be refused with no [OK] on screen. That shows a bad entry doesn't break the dialog or leave OK enabled.